Logging a WVD resource or workspace object can crash. When the tenant's remote resource collection list, or the workspace's tenant list, is empty or was never filled in, ToString throws instead of producing a line. Diagnostic output must never bring down the caller. These objects should print all their fields regardless, and add the first entry only when one exists.

Both ToString overrides build a long interpolated line of fields and end with an indexed element. One ends with RemoteResourceCollections[0].ToString(), the other with this.TenantCollection[0].ToString(). If the collection is null, that throws a NullReferenceException. If it is empty, indexing at 0 throws as well. That is likely to happen with a freshly created or partially deserialized object, or with a workspace that has no tenants (there is an IsEmptyWorkspace flag). A logging call that throws is worse than a missing field. I'll use the null-conditional operator with FirstOrDefault(). For a null or empty list this interpolates as an empty string, and otherwise it gives the first entry's ToString. I prefer that to wrapping the call in try/catch or adding explicit Count checks. This needs System.Linq, and I still need to check whether the file already imports it.

The field order and the rest of the output format stay unchanged, because the workspace comment warns that parsers depend on that order. I'm updating both comments to say "if any". Tests should cover null, empty and populated lists for both types. In every case ToString should not throw, and when the list is populated the line should end with the first element's text.